Several Unity scripts put redundant parentheses around component properties, as in (guiTexture).enabled, (guiText).enabled and (renderer).enabled. The odd form reads like a cast or a mistake and makes the code harder to scan. Write these accesses plainly and consistently, with behaviour unchanged.

In New_Record_Text the guiTexture is hidden at startup. When Player_Statistics.New_Record is set, the texture is shown and its alpha is reset to 1. It then fades by Alpha_Factor times Time.deltaTime each frame and is disabled once alpha reaches 0 or below. Every toggle and check of the enabled state wraps the component in parentheses. The parentheses do nothing, because member access binds the same way with or without them. So this is purely about readability, and the fade logic, thresholds and flag consumption stay exactly as they are.

The same wrapped form appears in Slow_Mo_Mode_Icon, Laser_Mode_Icon, Shield_Mode_Icon, Shield (with renderer) and Speed_Level_Text (with guiText). I'm cleaning those up together so one style holds across the project, rather than fixing one file and leaving the rest inconsistent. I'm not restructuring anything, such as caching the component or collapsing the if/else toggles into a single assignment, because that would widen a cosmetic edit into a behavioural review. No new test is needed beyond confirming that everything still compiles and the icons and the fade behave as before.